The configuration job tests assume a bridge line loads with exactly two print routing rules. The loaded configuration now yields one more, so the tests pick the wrong rule or expect the wrong duplicate flags. Update them to match and stay robust.

In the add-rule test I execute AddPrintRoutingRuleCommand and then read PrintRoutingRules[2], assuming index 2 is the newly appended rule. That held only while the line started with two rules. The loaded line now probably has an extra rule, so index 2 points at an existing one and the Inbound/WbOut default check fails. I could bump the index to 3, but that hard-codes the fixture size again. Reading the last element with [^1] expresses the intent, "the rule I just added", and keeps working if the rule count changes again. This assumes the command appends rather than inserts, which the old index already implied.

The duplicate test compares IsDuplicate across all rules, so it has to list every rule. I expect [false, true, false]: the third rule is not a duplicate. HasPrintRoutingDuplicates stays true. After the second rule switches to Outbound, both duplicate and warning flags should clear.